When a single number of target loci is chosen for LociScan, the scan still refuses to run unless the batch range fields also hold valid numbers. Blank or bad range entries should be ignored in that mode. The range should be checked only when batch mode is selected.

Right now the "LociScan" case parses txtGenomeSize, txtBatchGS1 and txtBatchGS2 together, and fails if any one of them does not parse. It then requires all three values to be at least 2, with the range start not above its end. If anything fails, it aborts the thread, resets the cursor and shows the warning. So a user who picks the single-size radio, rdbGenomeSize, but leaves txtBatchGS1 empty or invalid gets blocked by a field that has nothing to do with the run. I'll make both checks conditional on rdbGenomeSize.Checked. In single mode only genomesize is parsed and must be at least 2. Otherwise only the from/to pair is parsed and bounded. I'll keep the abort-and-warn branches as they are.

The variables for the unselected mode stay unparsed. It's probably worth checking that later code in this case reads only the values for the active mode. The UI test should clear txtBatchGS1 while rdbUnitResult and txtGenomeSize "2" are set, then assert the scan still produces the LociScan_R000G002_EA_ result.